A video quest that is running when the app goes to the background stays unlocked after resume, even if its time window ran out while the app was away. It should end on the next frame after resume. Separately, the quest time manager should not claim its instance slot in builds that have quests turned off.

In Awake, when VersionConfig.QUEST is off, the code calls Destroy(gameObject) and then carries on. Destroy does not take effect until later in the frame, so the rest of Awake still runs and can take the singleton slot. Returning right after Destroy fixes that.

The main bug is in the method that recomputes unlock state from saved start times, which probably also runs on resume. It only sets quest1TimeRemaining, quest2TimeRemaining and quest3TimeRemaining when a quest counts as unlocked. If a window expired while paused, that branch is skipped and the old positive timer survives, so Update never ends the quest. Adding a separate expired-on-resume path would duplicate the end logic. Instead I reset the three timers to zero before recomputing. Then a stale quest gets a timer that has already run out, and the normal Update path ends it. I should still check that Update handles a zero timer on an unlocked quest, and that the recompute really runs on resume. The test should set up quest 1 as unlocked, pause, move its saved start time back by hours, resume, run one frame, and assert that isQuest1Unlocked is false.